When several skinned meshes are combined into one atlas-textured mesh, the first vertex of every mesh after the first takes its UV from the previous mesh's texture rectangle. That vertex samples the wrong part of the atlas, which shows up as stretched or bleeding texture at one corner of each combined part. Every vertex should map into its own source texture's rectangle.

The UV loop in `SkinnedMeshCombiner` walks every vertex of the combined mesh. It keeps `currVerticesOffset` as the index of the current source mesh and `currVerticesLength` as the count of vertices already used up. Right now it lerps `originalUVs[j]` into `rectangles[currVerticesOffset]` first. Only after that does it test `j >= vertices_length_per_object[currVerticesOffset] + currVerticesLength` and move to the next mesh. When `j` is the first index of a new mesh, that test becomes true, but by then the UV for that index has already been written with the old rectangle. Later vertices are correct, so the error is exactly one vertex per mesh boundary.

The simplest fix is to change the order: do the boundary check and advance first, then remap the UV. The condition uses `>=`, so at the first index of the next mesh the offset has already moved when the lerp runs. I'm also updating the comment so it says "reaches" rather than "passes". Since `j` stays below the total vertex count, the last mesh's vertices never push the offset past the rectangle array. A test should combine at least two meshes with distinct rectangles. It should check that the first vertex of the second mesh falls inside the second rectangle and the last vertex of the first mesh falls inside the first.